The impedance volume calibration code is cluttered with explicit casts to double on values that probably convert on their own, which makes the arithmetic harder to read. As part of a wider cleanup, these should go, with every reported cavity volume and measured value left unchanged.

Right now the step that reports a measured cavity casts `this.cavitySize.Current` to double before dividing by `CavityScaling`. It does this both for `VolumeCalibrationResult` and for `CalibrationPaused`. It also casts the `ReadSingle()` result to double. A float widens to double implicitly, so that cast adds nothing. The division is the case that needs care. Dropping the cast keeps the result the same only if `Current` or `CavityScaling` is already floating point. If both are integral, the division would quietly truncate. I still need to look at both declarations before I remove it, and keep the cast or adjust the constant's type if the division turns out to be integral.

This is the same sweep as the other hardware files, where redundant casts and single-use temporaries are going away. I won't change anything else in the loop. A test should feed a cavity size that does not divide evenly by `CavityScaling`. It should check that both callbacks receive the fractional volume and that the measured single arrives unaltered.